Opening the shop, refreshing it, blocking its input during a purchase, or showing a product's details currently throws NotImplementedException from PopupManager. These calls should work: the shop should open on the section for the requested kind of product, refresh that kind's views after a purchase, block taps while input is blocked, and show a product's name, content and price.

Right now ShowShop, RefreshShop, ShopBlockUI and ShowProductInfo in PopupManager only throw NotImplementedException, so any caller crashes. Other static helpers in the class probably follow the same pattern: fetch the popup with GetInstance<T>() and call into it. I'll do the same here and keep the manager thin. The behaviour itself belongs to the popups. PopupShop gets Show(productType), which shows the matching section and hides the others. It also gets Refresh(productType) and BlockInput, which toggles an input-blocker object. Each ShopView needs a serialized ProductType so the shop can match sections. For product info, PopupProductInfo.Setup fills the caption, content and price, and then I call Show().

There are some edge cases to watch. If no section matches the product type, every section is hidden. A null inputBlocker would throw, so the prefab has to have it assigned, and each ShopView needs its type set in the inspector. Tests should check that ShowShop shows exactly the matching section. RefreshShop should update only matching sections. ShopBlockUI should toggle the blocker. ShowProductInfo should fill all three labels.